The date properties on the EAM business objects, and on a few RE ones, cannot be relied on. Each string date getter, such as StatusDate, FailDate, TargComplDate, SchedStart, PmDuedate, the WoExtDate1–5 fields and ReportedDate, applies a null-conditional call to a SmartDate value. SmartDate is probably a value type, so those getters probably do not compile at all. Every one of these getters should simply return the date in the view format, and an empty date should come out the same way the shared formatting already handles it. The objects need to build again, and every screen that shows these dates depends on them.

Each of these read-only string properties is backed by a PropertyInfo<SmartDate>. The getter reads the backing field with GetProperty and then calls DateViewFormat through the null-conditional operator. The setter stays as it is: it loads a string into the SmartDate through LoadPropertyConvert<SmartDate, string>. The same pattern repeats across this file and probably appears in a few more classes: StatusDate, FailDate, Updated, the target, actual and scheduled start and finish dates, the three PM due dates, MeasureDate, WoExtDate1 to WoExtDate5 and ReportedDate.

The root cause is the type. As far as I know, CSLA's SmartDate is a struct, not a class. `?.` is only allowed on reference types and on Nullable<T>, so on a plain struct the compiler probably rejects it outright. Even where it were accepted, it would guard against something that can never happen. A SmartDate has no null state. Its "no date" state is an empty SmartDate, and one of the RE classes registers UpdatedProperty with new SmartDate() as its default, which fits that view. The guard is therefore wrong rather than merely unneeded.

The code points to a few alternatives. I could change the backing fields to SmartDate?, but that would go against how CSLA models empty dates. It would also ripple into the LoadPropertyConvert setters and into the data access code, which reads these fields. I could add a DateViewFormat overload that accepts a nullable SmartDate, but that keeps a null path that nothing ever produces. The smallest honest fix is to call DateViewFormat directly on the value in every getter. I will do exactly that in each place, with no other change, so that the getters' output for real dates does not change.

The edge case that matters is the empty SmartDate. Before this, the `?.` implied that a "missing" date would come back as null. After the fix, the result depends entirely on what DateViewFormat returns for an empty SmartDate. I still need to check that extension. If it returns an empty string for an empty date, then the UI and any binding or serialization that used to see null will now see an empty string. That is probably fine for display, but any caller that tests for null should be checked. If the extension instead formats a minimum date, I have to handle that there and not in each getter.

The same pattern needs fixing wherever it appears. The other EAM classes with FailDate, Updated and ReportedDate need it, and so do the RE classes with ApDate, ScheduledDate, ActualDate, CheckingDate and Updated. I will search the whole solution for `?.DateViewFormat` so that none are missed. A nearby build break in the EAM data access code has a related cause: ReadPropertyConvert on ActStart, ActFinish, SchedStart and SchedFinish is compared to DateTime.MinValue, and on ActFinish, SchedStart and SchedFinish it uses .Date. That call needs explicit <SmartDate, DateTime> type arguments so the result is a DateTime. I will fix it together with the getters so the project builds as a whole.

For tests, the first check is that the solution compiles. After that, a fetched or new object should be checked in two states. When a date is set, the string property should return exactly what DateViewFormat gives for that date. When a date is left empty, it should return whatever DateViewFormat gives for an empty SmartDate, and it should not throw. A round trip also belongs in the tests: load a formatted string through the private setter path and read it back through the getter, to confirm the conversion in both directions still agrees.